The click command works only on UI elements. Pointing it at an object in the game world, such as a character, does nothing useful, so a scripted session cannot select people or interact with the scene the way a mouse player can. Clicking a world object should behave like a real mouse click on that object as the main camera sees it. Describing a world object should also report where it stands.

Right now `Click` hands every object to `UiDevice.Click`. When that returns false, it prints a line saying the click changed nothing, with the reason from `WhyNotClickable`. That path only makes sense for canvas elements. A world object such as a character's click collider has no UI handler, so the command always reports failure. The game reads world clicks from the mouse and the physics ray, not from UI events. The honest way to click in the world is therefore to move the pointer and press the button, not to call handlers directly. I'll tell the two kinds apart by whether the transform is a `RectTransform`. Anything else goes through a world path. That path asks `Camera.main` for the screen point, sets the mouse position through `EngineHost`, and presses `KeyCode.Mouse0`.

For the aim point I prefer the collider's bounds centre over the transform position. A character's pivot sits at its feet, so the ray would hit the ground instead of the body. If there is no collider, I fall back to the position. If there is no main camera, I print a message naming the object and stop. One edge case stays unhandled: an object that is behind the camera or off screen. `WorldToScreenPoint` will still give a point, so this is worth checking. `Describe` should append the world position for objects that are not UI, so I can see where to aim.

A test should pin down the following:
- Clicking a character's collider with the camera rig in place selects that character.
- UI clicks behave exactly as before.